The VISA identify-instrument dialogs live in the Visa system-design plug-in after its reorganization. The serial dialog's code-behind still refers to the old completion event-args type. It has to use the plug-in's own event args, as the GPIB view model does, so it compiles and closes after a successful scan.

Right now the serial identify dialog's code-behind subscribes to OperationComplete on VisaIdentifySerialInstrumentViewModel. It casts the event args to OperationCompleteEventArgs and closes the window only when Result is true. After a failure the window stays open with the warning shown. The GPIB view model now raises VisaOperationCompleteEventArgs, which come from NationalInstruments.Visa.SystemDesign.SystemDiagram. The serial view model probably needs to raise the same type. If it does and the cast stays as it is, the `as` cast yields null. The dialog would then never close, even after a scan that succeeds.

So I'm changing the cast to VisaOperationCompleteEventArgs and importing that namespace. The rest of the handler keeps the same logic: a null check, then a check on Result. I still need to confirm that the serial view model raises VisaOperationCompleteEventArgs too. A test should check two things. A successful scan closes the dialog. A failed scan leaves it open.